The inventory report test for the sort order "article number per product group by storage location" assumes articles 4 and 3 are the first two rows. That fails when articles in product group "keine" (0) sort before them. The test should check the relative order of Fliesen and Kleber however many rows come first.

Right now the test sets ComboBoxSortierung to ArtikelnummerProWarengruppeNachLagerplatz, pulls the Inventureinträge from the Artikelbestand report, and requires exactly "4" and "3" in rows 0 and 1. Under this sort, articles with product group "keine" (0) come first. So when the test database holds such articles, the first two rows are not 4 and 3, and the assertion breaks even though the sorting is correct.

I'll turn the rows into an array of article numbers with Array.ConvertAll and make two checks. First, "4" (Fliesen, group 1) comes before "3" (Kleber, group 2). Second, "4" sits at position nummern.Length-2. That second check probably means Fliesen and Kleber are the last two entries, so any group-0 articles stay in front of them. I prefer this to hardcoding indexes for the group-0 entries, because the test then holds no matter how many group-0 articles exist. The file needs `System` in scope for Array, and that still needs checking. A short comment will explain why the order is checked this way.